Our PDF image output has three faults. A grayscale image comes out as its first pixel row repeated down the whole picture instead of its real rows. An 8-bit indexed image whose palette has a transparent entry loses that transparency in its alpha mask. A PDF stream opened on a file path never receives the image bytes written to it, so the file ends up missing that data. Each image should keep every row, the transparent palette pixels should be masked, and a file-backed stream should hold what is written to it. Regression tests should guard all three.

The gray path in ImageXObject locks the bitmap as 24bpp RGB and walks only the first scan line. For each pixel it checks the red byte, writing the black byte when it is 0 and the white byte otherwise. It then writes that single buffered row once per image row. Every gray image therefore comes out as its top row repeated. The fix is to walk every row, which means stepping past the stride padding at the end of each one. That padding is Stride minus width times 3. After the loop, _buf already holds all the rows and is written once.

In the alpha-mask path, the bitmap is built with new Bitmap(image). For an 8bpp indexed source, that copy probably comes out in a 32bpp format. The palette and the index bytes are gone, and the transparent entry can no longer be found. I could rework the mask code to read alpha from the converted pixels, but cloning an indexed image as it is keeps the existing palette-based logic working and changes nothing for other formats. So Format8bppIndexed gets Clone() and every other format keeps new Bitmap(image).

PdfStream(string path) opens stream_ with File.Create, but Write is not overridden. Bytes written through the Stream API, such as the image's WriteTo, probably land in the base memory buffer and never reach the file. Overriding Write to forward to stream_ when it exists, and to fall back to base.Write when it doesn't, fixes the file case and leaves the in-memory case alone. The same clone and Write changes belong in the matching image and stream code under Helpers and Pdf.Core, which carry the same logic.

The types are reached through reflection, since they sit in App.Pdf inside the GdiPageRenderer assembly and are probably not public. So I'll write small helpers. NewPdf creates a type by name with non-public binding. Call looks up a method by its argument types, mapping Bitmap to Image because the setters take Image. Inflated runs a ZLibStream over a captured MemoryStream, because the sample streams go through Compressor. Each test registers CodePagesEncodingProvider first, since WriteText encodes with code page 932.

For the gray test I'll use a 3×2 bitmap with a black top row and a white bottom row. Three pixels at 3 bytes each is 9 bytes, which GDI+ probably pads to a stride of 12. That makes the test exercise the padding skip as well as the per-row read. The expected inflated stream_ is 0,0,0 followed by 255,255,255; the old code would yield the black row twice. For the indexed case I'll use a 2×1 Format8bppIndexed bitmap with entry 0 black and entry 1 fully transparent white, and write indices 0 and 1 through LockBits. I'll assert that HasAlphaMask is true and that the inflated AlphaMaskStream is 255, 0, meaning opaque then transparent.

For the file stream, I'll call SetImage on a 4×4 bitmap and read the ImageStream bytes. I'll write the image into a PdfStream built on a temp path, close it, and read the file back. The test asserts that the file contains those pixel bytes, comparing hex strings because the file also carries the dictionary text. I'll delete the temp file before asserting so a failure does not leave it behind.